The score screen keeps creating new interstitial ads without ever destroying the old ones. In some cases it also reloads the same ad on every frame while the score sits at a trigger value. Each ad should load once per trigger, and the ad it replaces should be destroyed, so native ad objects don't pile up and extra requests aren't sent.

Right now, in Score, the check `count > 0 && count % 100 == 30` runs in a path that probably executes every FixedUpdate. As long as the count stays at a value like 30, a fresh InterstitialAd is built and LoadAd is called again on every tick. The `count == 50` branch has a similar problem. Both branches simply overwrite `ad`, so the previous InterstitialAd is never destroyed and its native resources leak. I'll track the count that last triggered a load in the `count % 100 == 30` branch in a field, and require the count to differ from it before reloading there. That means that branch loads once per threshold crossing rather than once per frame. Before either branch reassigns `ad`, I'll call `ad.Destroy()`. That assumes `ad` is always set beforehand, probably in Awake, which I still need to confirm.

The tests should check the log counts. The plain "score" act logs one load and one destroy. After "score 30", a following FixedUpdate must not push the load count past 2, and the destroy count must stay at 1. That proves the reload guard works and that exactly one replaced ad was destroyed.